The deposit account creation data layer (DAL_DepAcctCreation) cannot be built or exercised in tests without a live database. Its data-access and interest-routine fields point at types that the rest of the deposits layer no longer uses. Bring it in line with the other deposit classes so it constructs and compiles the same way they do.

Today the class creates objdb as TTDataAccess.FRW.TTDataAccess.DataAccess and objIRC as clsIRC_IntRoutine. Sibling classes such as DAL_DDCEnty and DAL_IssuePaymentChqDetls are moving objdb to a plain DataAccess. DAL_ChangeDDCID and DAL_RenewalDetails are moving objIRC to DAL_IntRoutines. If this class keeps the old types, it probably holds a different data-access object than its neighbours and uses the old interest routine. Its construction could then depend on whatever those old types set up. I am switching only these two field types. The neighbouring objTxn still uses a DAComCon in those classes, so I leave it alone here too.

I still need to check a few things. DataAccess must resolve through the file's imports. Every call made on objdb and objIRC must exist on the new types with the same signatures. Other files that use clsIRC_IntRoutine need the same change. A test should pin down that New DAL_DepAcctCreation builds without touching a database, in the same way as the construction checks for the other field-only classes.